In the add-people view model, the local flag inside Validate() is named `validate`. That is a verb and the same word as the method, so the code reads as though it calls itself. Rename it so it plainly reads as the pass/fail result. Behaviour must not change.

Validate() starts a boolean as true. It sets it to false if PreviousHealthFundText is null or empty, and again if PreviousHealthFundMemberNumber is null or empty. Each time it fills the matching error message with Resources.Required and clears the message otherwise. It then returns the flag. The flag is called `validate`, which sounds like an action and echoes the method name. Lines like "validate = false" read oddly. I'll rename it to `isValid`, the usual boolean naming and a clear statement of what the value means.

This is a pure rename of a local variable, so nothing outside the method is affected. The string.IsNullOrEmpty checks stay as they are, including the noted case where a value of only spaces passes. Existing tests on Validate's result and on the two error message properties should keep passing unchanged. A quick check is that both empty fields still yield false with both messages set to Required.